The confirmation prompt for using or replacing a downloaded test ghost shows the replay's player name raw. Names with angle brackets or line breaks can inject markup or extra lines into the subtitle. Show the name cleaned and length-capped, the same way the level menu already shows player names.

The prompt subtitle is built from entry.name, then the time from SaveStore.TimeText, then the fixed explanatory lines. Elsewhere, LevelMenuScreen already has SafeName. It returns "UNKNOWN PLAYER" for null or whitespace, strips angle brackets, turns \n and \r into spaces, and caps the result at 22 characters: a 30-character name becomes 21 characters plus an ellipsis. SafeName is private, which is probably why the prompt code skipped it. I will make it internal and call it as LevelMenuScreen.SafeName, so the rules stay in one place instead of a second copy drifting apart. Widening to internal keeps it inside the assembly.

The time half of the subtitle already goes through TimeText, which separately now rounds to the millisecond, so nothing else in this string needs changing. A test should build the subtitle from a name containing "<b>" and a newline, and check that the subtitle has no brackets and that its first line holds the cleaned name and time. It should also check that a blank name shows "UNKNOWN PLAYER" and that an overlong name is truncated with an ellipsis.